Several data-loading methods in the CMS open a SQL connection, run a query and read fields from the first row, then close the connection at the very end. If anything fails on the way, such as a lookup for a vote or vote option that does not exist, the exception skips the close and the connection stays open. Under repeated bad lookups this can leak connections and exhaust the pool. The vote loaders, and the similar news, class, shop and admin loaders, should always release their connection. Callers should see the same results and errors as today.

Today the vote loader that fills thistextbox1, thistextbox2, thistextbox3 and countvote, and vote_content_get, both follow one shape. They take a connection from SystemBase.db.CreateConnection(), open it, build one or two SqlDataAdapter queries with a parameterised bh or id, fill a DataSet into a table named "aa" or "aa2", copy columns from the rows into fields, and call conn.Close() as the last statement. Closing only happens when every earlier line succeeds.

The easiest failure is Rows[0] on an empty table. If no almetra_cms_vote row matches the bh, ds.Tables["aa"].Rows[0] throws before the close runs. The same is true for vote_content_get when no almetra_cms_votecontent row matches, and for any SQL error raised by Fill. In each case the exception goes up to the caller and the open SqlConnection is left for the garbage collector, so it does not go back to the pool right away. On a public page where the bh comes from the request, a few bad ids can tie up connections.

I will keep conn.Open() where it is and put everything after it in a try block, with conn.Close() in a finally. Open stays outside on purpose: if opening fails there is nothing to close, and the caller gets the same exception as now. I also thought about a using block around the connection. It would dispose the connection as well, but it would change the shape of every method more than needed, and the same try/finally form is going into the matching getters elsewhere, such as the news content loader, the bigclass lookup, the shop getter and the admin getter. Keeping one idiom makes those files easy to review side by side. The body inside the try stays as it is: same queries, same parameters, same fields assigned. This change only guarantees the close. Anything odd in the loop logic of the first loader needs its own look and should not be mixed in here.

The finally must not swallow or replace exceptions. Close on a connection that is already closed is harmless, and the finally adds no catch, so an IndexOutOfRangeException from a missing row or a SqlException from Fill reaches callers exactly as before. Only the connection state after the throw changes. Fields assigned before the failure keep whatever values they got, as they do now. For example, thistextbox1 may already be set when the second query fails.

Other places need the same treatment. The sibling getters in the news, shop and admin classes follow the same open, read and close pattern, and they are getting the same wrapping. vote_content_update, just below, probably needs a check too. Any other method in this project that calls CreateConnection and ends with a bare Close should be found with a search and given the same structure, so no unwrapped case is left.

A test should pin down both paths. With a bh that exists, the vote loader and vote_content_get should fill the same fields with the same values as before, including the newline-joined thistextbox2 and the pipe-joined thistextbox3. With a bh that matches nothing, the call should still throw. After the throw the connection must be closed, which can be checked by repeating the failing call more times than the pool size allows and confirming that later calls do not time out waiting for a connection.